In ItemPoemeDrop's shot code, the bullet's endpoint is held in a local named `vector2`, which says nothing about its purpose and sits next to `vector`, which holds the start point. Please give it a clear name so the shot setup reads plainly. Behavior must not change.

The shot builds two points from the player's position and `facingDirection.x`, both at the same height offset of 1.55. One is 2 units ahead and is stored in `vector`. It is used as the bullet's `initPos` and as its transform position. The other is 20 units ahead and is stored in `vector2`, which is only ever assigned to `PlayerBullet.finalPos`. The name `vector2` is easy to confuse with Unity's Vector2 type, and it hides the fact that this is the end of the shot. Naming the local `finalPos` makes it match the field it feeds, so the assignment reads as matching field to value.

I could also rename `vector` to something like `initPos`. I'm leaving it alone to keep this change small, since it has more uses. The rename is purely local, so nothing else needs to change. No new test is needed. A check that the bullet still spawns 2 units ahead and travels toward 20 units ahead in the facing direction would pin the behavior.